The in-process core test fixture, NucleoEnProceso, has its own copy of the LC server setup: it picks a free port, starts and stops the server, configures it with the owner's email and password, and keeps the credential constants. ServidorEnProceso already does most of this for the server tests. The duplication should go, with a single server helper used by both suites, so changes to server startup or credentials happen in one place.

Today NucleoEnProceso probes a free loopback port with a TcpListener. It then creates a ServidorLC on its own data folder and posts to /lc/v1/configurar with Correo and Contrasena. It also exposes EncenderServidorAsync and ApagarServidorAsync so the sync tests can take the server down and bring it back on the same folder and port. ServidorEnProceso repeats the probe-and-start sequence but cannot be stopped and restarted, which is probably why the core fixture kept its own copy. I'll give ServidorEnProceso EncenderAsync and ApagarAsync, which reuse the port from the HttpClient base address, plus a Url property. NucleoEnProceso will then hold a ServidorEnProceso instance and delegate to it.

The tests that use the moved members have to change with it. In NucleoSyncTests, n.ApagarServidorAsync becomes n.Servidor.ApagarAsync and n.EncenderServidorAsync becomes n.Servidor.EncenderAsync. NucleoEnProceso.Correo becomes ServidorEnProceso.Correo. ApagarAsync must set the server back to null so that DisposeAsync doesn't dispose it a second time after a test has shut it down. The offline sync test already checks the behavior that matters: after a restart the server keeps its data, pending changes drain, and EnLinea comes back. The wrong-password test should still get a 400 with invalid_credentials.